The total unlock cost in the pet unlock grid is computed in two places with a noisy expression that casts both operands to 64 bits. It should read more simply while producing exactly the same total, e.g. a unit cost of 50 with 6 slots still gives 300.

Both the cost-display path and the confirm path compute nTotalCost by casting m_nUnitCost and m_nInputNum to ulong, multiplying, and then casting the product to uint. The comment above the first site says the product is taken in 64 bits. Casting one operand is enough for that: with m_nInputNum already ulong, C# promotes m_nUnitCost to ulong as well, as long as it is an unsigned type. It probably is. If it were a signed int, mixing it with ulong would not compile, so the build will flag that case.

I am dropping the cast on m_nUnitCost and keeping the one on m_nInputNum. That way the widening stays visible at a single point, and the code still matches the comment. The outer uint cast stays as it is, so any narrowing behaves the same as now. Both sites need the same edit so they stay in step. A test should pin the display total and the confirm comparison against nCurCessencePt for the 50 × 6 = 300 example, plus a product large enough to need the 64-bit multiply.